The streaming test helper saves the old game prefs through a generic object getter and restores them when the test is done. This may not keep each pref's real type (bool, string, int), so the restore can go wrong and leave state that leaks into later tests. Saving should be typed. The dedicated-server streaming test should also check that the game really runs as dedicated.

InGame in StreamingTests saves seven prefs with Array.ConvertAll(prefs, GamePrefs.GetObject) and restores them after the test. The other suites (entity, world storage, in-game) use the same generic GamePrefs.GetObject pattern, so I'm moving them all to typed getters together. My worry is that GetObject may not hand back a value of the pref's real type, so putting it back through GamePrefs.Set could write the wrong kind or fail. That needs a look at GamePrefs. I'm using the explicit getter for each slot: GetBool for DedicatedServer, GetString for GameWorld and GameName, and GetInt for the view dim, day-night length, server port and control-panel port. The array order must still match prefs so the restore loop lines up. The music test needs GetFloat for the volume.

In the dedicated streaming test I'm also asserting GameConstants.IsDedicatedServer at the start of the callback. If the pref doesn't reach that flag, the chunk count and lighting checks would be measuring client behaviour and could pass or fail for the wrong reason. The assert makes that case fail clearly.